The Excel expense import that runs in the background is unreliable. The worker reads and updates the data grid straight from its own thread, so a run can fail with cross-thread errors or leave row colours and statuses half-written. When the import fails as a whole, the log only says "Employee Import Exception", which hides the real cause, and the user never sees an error because the completion handler never receives it. The import should update the grid without cross-thread problems, log the actual failure message, and report whole-import failures to the user.

StartImportProcess runs on the background worker. It walks DgvImportExcelData.Rows twice: once to count the ticked IsSelected rows into iCount, which sets the progress bar maximum, and again to send each ticked row through proxy.CreateExpenseDetailUsingXML. On success it deselects the row and writes "Success" into cell 9. On a per-row exception it paints cells 0..9 red with white text, logs each comma-separated part of the message, writes "Failed", and puts the full message in every cell's tooltip. All of this touches the DataGridView directly from the worker thread. The progress bars already go through SetControlPropertyValue, so the grid is the part that was missed. The outer catch discards the exception, logs a fixed "Employee Import Exception" string, and returns normally. Because of that, the completion handler's e.Error check never fires for these failures, and its comment says so.

The cause is plain. Windows Forms controls have to be touched on the thread that created them, and swallowing the exception cuts off the only route the worker has for reporting failure. Both problems sit in this one method.

For the grid, I plan to marshal each piece of grid work with DgvImportExcelData.Invoke and a MethodInvoker delegate. Invoke is synchronous, so the worker waits until the UI thread finishes. That means iCount and a list of the selected rows are both complete before the maximum is set and the upload loop starts. I'll collect the selected DataGridViewRow objects during that first marshalled pass and loop over that list instead of enumerating DgvImportExcelData.Rows a second time from the worker. I could wrap every single cell write in SetControlPropertyValue, but that helper works on a control plus a property name, and row and cell styles aren't controls. Batching each block (success, failure styling, failure text) into one Invoke keeps the code close to what it is now and avoids many round trips. I'll leave the logging loop between the two failure-path Invoke calls running on the worker, since it doesn't touch the UI.

For errors, the outer catch should capture the exception, log ex.Message in place of the hard-coded text, and then rethrow with a bare throw to keep the stack. The BackgroundWorker then puts it in e.Error, and the completion handler shows it in a MessageBox. That handler already resets iCount and TotalprogressCounter on every outcome, so a failed run won't leave stale counters. Its comment needs updating to say exceptions are now logged and rethrown. Per-row exceptions are still caught inside the loop, so one bad row doesn't abort the batch and doesn't reach e.Error. That is the intended split.

Some edge cases. With no ticked rows, the list is empty and the loop does nothing, same as before. Inside the upload loop the IsSelected check is repeated on the collected rows and is now redundant, but it still reads a cell from the worker thread. The code that builds expenseDetail from the row probably reads cells off-thread too, and that still needs a look. Invoke called during form shutdown could throw. With the rethrow, that would now surface through e.Error instead of vanishing.

To test, I'd check a few things. Import a mix of rows where one row's service call throws: that row should turn red, show "Failed" with the message as its tooltip, and the others should show "Success". Force a failure outside the row loop: the log should contain the real message and a message box should appear. Run under the debugger with cross-thread checking enabled, and no InvalidOperationException should be raised by grid access.